The EML converter code is full of redundant casts, such as `(MailAddressCollection)` on `CC` and `Bcc` and `(MailMessage)` on the message object. There are also needless `.ToString()` calls on values that are probably already strings. These produce analyzer warnings and clutter the header-building code. Clean them up so the code reads clearly and builds without those warnings. The generated output must stay exactly the same.

When this file builds the header text, it reads `mailMessageObj.CC` and `mailMessageObj.Bcc` and casts them to `MailAddressCollection` before calling `ToString()`. If `mailMessageObj` is typed as a `MailMessage`, as the `.Count` checks and member access suggest, those properties already are `MailAddressCollection`. The cast does nothing at compile time or at runtime, and it only shows up as a redundant-cast warning. Removing it cannot change which `ToString` runs, so the comma-joined address string and the later replacements of `ClassConstants.strtrippleeye` and `strangleEye` behave the same. One of these spots assigns `strccRecepients` and never uses it. I'll leave that as is, because this pass is only about casts.

The same cleanup applies in the other converters. There, `((MailMessage)mailMessageObj).From/To/CC/Bcc` become direct accesses, and `.ToString()` on `readText`, `strAttachNames` and `attchmentNames` goes away, which assumes those are already strings. I still need to confirm their declared types, because if one is a `StringBuilder`, `HtmlEncode` would no longer compile. For a test, I'd convert a sample EML with CC, BCC and attachments before and after the cleanup and check that the generated HTML is byte-identical.